Saving or looking up a camera group whose path names a folder that no longer exists under its parent does not fail cleanly. The lookup keeps searching the same group with the same path, so the save never gives a proper "not found" result. Such a save should return an empty id and create no group. Separately, loading top-level group nodes for a site from several workers at once can corrupt the site's group node list, and that should stop.

GetDeviceGroup walks a backslash path by looking through the direct children of parentGroup.CameraGroupFolder.CameraGroups. It starts with childCameraGroup set to parentGroup. When no child matches, it recurses with that same group and the unchanged deviceGroupPath, so it keeps repeating the same search and never reaches "not found". I will start childCameraGroup as null, so a missing path segment ends the walk with null. This depends on the top of GetDeviceGroup returning null for a null group. I still need to check that, because otherwise the null access goes into the catch block. A test should save a group under a parent path plus a random segment, then assert that the returned id is empty and that no group with that name appears after reload.

Top group nodes are added to _data.Sites[model.SiteId].GroupNodes from parallel work, which is suggested by _threadsPerCpu and _tasks. That collection is probably not thread-safe. I will build the node with CreateTopGroupNode outside the lock to keep the critical section short, and guard only the Add with a dedicated private lock object. The hardware loader has a similar fix that locks ServerNodes directly. One lock shared by all sites is coarse, but each Add is cheap.